The library book lending page reads the LIBRARY MODULE permission for the logged-in user but never acts on it. A user without that permission, such as staff, can open and use the page. Lending should be refused for these users with the same access-denied message and closing behaviour other pages use.

In the lending form's Load, the code runs the permission query with @pPermission set to "LIBRARY MODULE" and stores the result in CanAccess. Nothing reads CanAccess afterwards, so the page loads for everyone. The division allotment form already handles this case. When the scalar is "0" it shows a hand-icon message box, queues Close with BeginInvoke and returns. Closing a child inside its own Load makes the MDI Show fail, which is why the close is deferred instead of calling Close directly. I'll use the same pattern in lending and not invent a different one. I'll also make the wording uniform across both forms: "YOU ARE NOT AUTHORISED TO THIS PAGE" with the caption "Access Denied".

The division allotment test asserts the old "No Permission for STUDENT MODULE.." text, so it needs updating to the new wording. I'll add a lending test that sets loginUserId to 3 (probably a staff account without the library permission), clears the captured messages and opens "LibraryBookLending" in "lending" mode. The test should assert that the message was captured and that the form ended up disposed. It should also restore the user in a finally block so the other tests aren't affected.